When an ODX reference names a diagnostic service by a short name that does not exist in the loaded data, building references throws a KeyNotFoundException. Such a reference should instead be treated as unresolved and reported through the existing failure path, so that loading continues.

Right now `buildRefs` resolves `DIAG_COMM_SNREF` only when the reference and its `SHORT_NAME` are both non-null. It then indexes `odx.mDiagCommSNDict` directly. The existing comment already says that an unknown short name makes the indexer throw rather than return null. So a typo or a dangling reference aborts the build instead of reaching the `DiagCommRef == null` check below, which is meant to report the failure. A missing short name already goes to that report. An unknown one should go there too.

The smallest fix is to add a `ContainsKey` test to the existing guard and update the comment to cover both cases. `TryGetValue` would skip the second lookup, but it needs an out variable and a restructured block, and the extra lookup here is cheap. When the key is missing, `DiagCommRef` keeps whatever value it had, normally null, so the report runs as before. A test should feed in an SNREF whose name is absent from the dictionary, check that no exception is thrown, and check that the failure is reported.